A private helper that handles the service-critical-failure fault is named ServiceCriticalFailureException, so it reads like an exception type rather than a method. That is confusing next to the real exception handling around it. Please give it a name that makes clear it is a method, in every class that defines it, without changing behaviour.

Today, when a caught fault's Detail.Message equals FAULTEX_SERVICE_CRITICAL_FAILURE, the handler calls the private ServiceCriticalFailureException(context, exceptionCallback). In this file it then returns. The helper logs EX_SERVICE_CRITICAL_FAILURE and sets wcfClient to null. Because the name ends in "Exception", the call site looks like a constructor with a missing "new" or a throw. Readers can mistake it for an exception type, and it could collide with a real exception class of that name. I am renaming it to MethodServiceCriticalFailureException. The prefix is a little clumsy, but it keeps the old name searchable while making clear this is a method. Renaming to a verb like HandleServiceCriticalFailure would read better but would drift further from the existing name.

Another class has its own private copy of the helper with the same body start and the same call pattern. I am renaming it there too, so the two stay consistent. Both methods are private, so no outside callers should break. I still need to search the project for any other references, such as reflection or log text that uses the name. Nothing changes at runtime, so no new test is needed. An existing test that feeds in a critical-failure fault should still see the error logged and the exception callback invoked.